The side-board loops that compute cut-out (sawdust) volume run across all `max_pocet_bok_tam` / `max_pocet_bok_zpet` slots, even slots that have no side board configured. The empty slots still add kerf spacing and waste into the totals, which inflates the results. Only the side boards that are actually configured should count.

Right now both loops run from 0 to the configured maximum no matter how many side boards are really there. Each pass adds twice `SNadmirou(thickness) + rezna_spara` to `distance`, and then adds the `PilinyTam`/`PilinyZpet` and board-volume terms to `vyrez`. If a slot has thickness 0, `SNadmirou(0)` may or may not be zero, but the kerf term is still added. So `distance` grows and sawdust is counted for cuts that never happen. That probably explains the overstated waste.

The fix is to stop each loop at the first slot whose thickness is zero or less. This assumes the side boards are filled in order with no gaps, which fits the way `distance` builds up outward. I use `break` rather than `continue` because skipping an empty slot and then counting a later board would put it at the wrong distance. A test should use fewer side boards than the maximum and check that `vyrez` matches a hand calculation. It should also cover the case with no side boards at all.